When a layout entry that links to a reference (zuLink 2) is opened, the reference window sometimes gets its data in a different way from the check that allowed it to open. It should always use the same selected main record that was checked. Otherwise it can get an invalid or mismatched record.

In ZuDisp, the zuLink == 1 branch fetches the selection through GetSelectionMainInfo into a local. The zuLink == 2 branch calls GetSelectionMainInfo only to test it against null. It then assigns m_ssform.m_mi by casting treeView1.SelectedNode.Tag straight to MainInfo. So the guard and the value come from different paths. GetSelectionMainInfo probably does more than read that tag, such as handling other node kinds or a missing selection. If so, the direct cast could throw, or could pass a record that doesn't match the one that was checked.

I'll move the single call to GetSelectionMainInfo above the branch. Both branches then share one mi. The zuLink 2 guard tests it, and the Sansyous form receives it. That is simpler than repeating the call and removes the raw Tag cast entirely. The zuLink 1 branch behaves the same, because it already checks mi for null. A test should select a node whose Tag isn't a plain MainInfo, or where the helper resolves differently, and confirm m_ssform.m_mi equals the helper's result.